The coroutine classes nested inside Game have opaque names: ag and ah are the generator and enumerator for the count-pickup routine, ak and al are the pair for the new-session routine, and the drop-cash routine's pair is called IndexedRoutine, which says nothing about its purpose. A stray compiler-style delegate type is also used for index-taking callbacks. Anyone reading DropCash, CountPickup or NewSession, or debugging a stack trace, has to chase these names to find out what they are. The nested types and the callback type should carry names that say which routine or role they serve, with behaviour unchanged.

Today the public coroutine entry points on Game are thin wrappers. DropCash builds an IndexedRoutine and returns its enumerator, and NewSession does the same with ak. The generator classes only store their arguments plus the Game instance and hand them to a nested enumerator: IndexedRoutineEnumerator, ah or al. The real state machines are in those enumerators' MoveNext methods. The names ag/ah and ak/al give no clue which coroutine they belong to. IndexedRoutine is only a little better, since several routines take an index. ah holds a CashDrop field and is constructed from ag, and it matches the count-pickup routine, so I can name that pair from its role.

I'll rename each pair after the method it backs, following one pattern: DropCashGenerator/DropCashEnumerator, CountPickupGenerator/CountPickupEnumerator and NewSessionGenerator/NewSessionEnumerator. I could fold them into C# iterator methods instead, but that would rewrite the MoveNext state machines and risk behaviour changes. A pure rename keeps every field, constructor signature and state transition exactly as it is. The DropCash pair is declared partial across two files, so both declarations, and the constructor names in the file that holds them, must change together, or the compiler will see two unrelated types.

The same clean-up covers the CompilerGenerated.iq delegate. It is used as the type of CallbackClosure.Callback and of CivObj.init. I'll introduce a plainly named delegate, IndexCallback, taking an int index and returning void, and point both fields at it. I still need to look at whoever assigns CivObj.init or creates CallbackClosure instances, to make sure the lambdas or method groups they pass match the new type. I also need to check for any other references to iq, ag, ak or IndexedRoutine, for example in the CountPickup method body or in other partial files.

Nothing here should change runtime behaviour. These types are nested and internal, so no outside callers are affected. The Serializable attributes stay, but anything that persisted these objects by type name would break, so that is worth a quick look. A compile is the main check. Beyond that, a test or play-through that runs DropCash, CountPickup and NewSession(true/false) and sees the same yields and side effects as before would confirm the state machines are untouched.